The reconciliation result statistics portlet tests run under their own test class with their own setup, separate from the area's other web tests. Their date filters need a session store to read the user's time shift. Fold them into the area's shared fixture so the setup lives in one place and works regardless of run order.

Right now the portlet tests sit in their own test class, RcnResultStatsPortletTests. Its own ClassInitialize calls ReconciliationWebTests.Init when IocContainer.Instance is null. It then registers an InMemorySessionStorage as IMvcSessionStorage under the name "TestSessionStorage", but only if that component is not already registered. That guard exists because the setup can run more than once, and it ties the portlet tests to whichever class happens to initialize first. The filter's dates read the user's time shift from the session, so outside a web session they need this store.

I'll make ReconciliationWebTests partial and move the portlet tests into it. The session store registration then goes into the one ClassInitialize, right after InitCfg, as the default. It runs once with the rest of the container setup, so the name and the HasComponent guard can go. Elsewhere, the portlet test's hand-built controller, route and signed-in user are replaced by a SignedIn helper, and the now-unused usings go. A test should confirm the portlet's _Items still returns the filtered accounts from the database.